Two near-identical helpers now run test jobs on an STA thread under a time limit: GeometryFeatureSetTests.RunWithin and a private one in FeatureEditorToolbarTests. Other test classes reach into GeometryFeatureSetTests to borrow its copy. I want one shared helper that every test uses, and a timeout in any test should report which windows are still open.

Today GeometryFeatureSetTests has a Friend Shared RunWithin(seconds, job). It starts a background STA thread, joins it up to the limit, aborts it and fails with a bare "did not finish" message, and rethrows any fault from the job through ExceptionDispatchInfo. FeatureEditorToolbarTests has a private RunSta(job, Optional seconds = 60) that does the same thing, except that on timeout it also lists the open forms with their control texts. HostCallTests calls GeometryFeatureSetTests.RunWithin directly, which ties an unrelated class to this one. I take the richer version, since the open-window text is what makes a hung modal dialog easy to find. I move it into the shared GeometryHelpers module as a public RunSta and delete both class-level copies.

Here, GeometryAddedForTheHostIsDeletedFromItsMenu passed 60 explicitly, so I drop the argument and let the default of 60 apply. In HostCallTests the argument order flips, so the 30-second calls must pass 30 after the lambda and the 60-second ones can use the default. Only one test in this file needs to change. A compile that still references RunWithin anywhere would catch a missed caller.